Some installer tests change the process's current directory, and nothing puts it back afterwards. Cleanup of the temporary test root can then fail or leave files behind, and later tests run from the wrong directory. Each test should leave the working directory as it found it.

Right now `Dispose` in `InstallerTests` only deletes `root` if it exists. Any test that moves `Environment.CurrentDirectory`, probably into `root` or a folder under it, leaves the process there. On Windows a directory that is the current directory cannot be deleted, so `Directory.Delete(root,true)` can throw. Even where the delete succeeds, the next test starts from a path that may no longer exist, and any relative path it uses resolves against that path.

I'll capture the starting directory once in a static readonly field and restore it first thing in `Dispose`, before the delete. Making it static matters. An instance field would be read each time the class is constructed, so after one leaky test it would record that test's leftover directory instead of the real start. The order matters too, because the delete has to run after the process has left `root`. A test that changes into `root` and then relies on `Dispose` to clean up would pin this down.